The BigBox view models do not build. Several of them call into the main and marquee view models in ways the compiler rejects: calls reached through an instance reference where none applies, results discarded from methods that return nothing, and named arguments that do not match the parameters they target. Until these errors are cleared nothing in the project can be run or tested. The goal is a clean build with no change in behaviour: the same sounds, navigation, marquee updates and messages as before.

In this view model, the platform details path, OnActivated and several later methods reach the marquee, sound and navigation services through this.App. Examples are this.App.MarqueeViewModel?.SelectPlatform and this.App.MainViewModel.ShowGames, ShowGame and ShowSystem. Elsewhere in the same namespace these calls are written as plain App.MainViewModel. That suggests App is probably a static type or static member, and C# rejects access to a static through this. I could add an instance property named App on the base class as a forwarder, but that would hide the real owner and add a second path to the same state. Writing App directly matches the sibling view models and keeps the meaning unchanged. The null-conditional access on MarqueeViewModel, Sound and MainViewModel stays exactly as it is, so the null cases behave as before.

The same build break shows up in the neighbouring view models under other forms, and they need fixing together or the project still will not compile. ShowSystem is declared void, so discarding its result with `_ =` fails. The same is probably true of ShowGame, Back, PlayGame, ShowImages and PlaySelect, which I still need to confirm. The ShowMessage calls pass timeout, width and callbackOnClose, but the parameters seem to be percentageWidth, percentageHeight and closeAction. I'll rename the arguments and keep the same values. A reference to Data.Game is ambiguous, so I'll fully qualify it. The MainViewModel file needs a using for the Forms namespace, and I'll give ShowSystem's rebuild parameter a default of false.

There is no new behaviour to test. The main check is that the solution compiles. After that, a quick run-through should confirm that entering a platform, drilling into a game and backing out to the system menu still plays the select sound and updates the marquee as before.